The mahjong AI class spells out the same "is this neighbouring tile in the same suit" test three times, each in a slightly different form. It also fills its shanten tables with -1 by hand in several places, and it recounts the hand's tiles when it already tracks that count. This repetition makes the honours and suit-edge rules easy to get subtly wrong in one place and not another. I want these spots tidied into one consistent form so the rules read the same everywhere. Discard choice, shanten values and the reported groups must not change.

Three places ask whether f + d is a tile of f's own suit. The discard scoring guards with f < 27 and then checks f % 9 + d between 0 and 8. The shape check bails out when f >= 27 or f % 9 + last > 8. Near returns early for honours and then repeats the 0..8 range test inside its loop. They mean the same thing: honours form no runs, and a run cannot go past the ends of a suit. Because each copy is written differently, a future edit could easily change one and miss the others.

I'll add one small static helper that takes a face and an offset. It returns true only when the face is below 27 and the offset stays within 0..8 in the suit. All three sites will call it. I checked that behaviour stays the same. For honours the helper is false for every d, so Near falls through to false just as the early return did. The discard loop adds nothing for honours, as before. In the shape check, last is the largest offset and is positive once the zero case has returned, so the missing lower-bound test there never mattered. Near's loop also runs for d = 0, which the helper allows, but c[f] > 0 has already been handled, so that pass is harmless. I could have kept the explicit early return in Near, but the helper already covers it, and keeping it would bring back the duplication I am removing.

The -1 fills in Shanten and Table are plain loops. Two of them start at index 1 so that slot 0 stays 0. I'll replace them with GoUtil.Populate, which fills the array and returns it, then set slot 0 to 0 where it is needed. In Shanten that is acc, and in Table it is res. The per-suit m array is filled entirely with -1, as before. I need to confirm that Populate really fills every element and returns the same array. Otherwise the chained initialiser breaks.

BestGroups sums c to get the tile count before calling Search. The class probably keeps a count n already. I'll pass n instead, but I have to check that n is updated everywhere c changes. That includes the temporary c[f]-- in discard evaluation, where BestGroups must not be reached with a stale n.

For tests I want fixed hands with known answers. A hand with honours next to suited tiles checks that Near and the discard scoring never reach across into the honours. Runs ending at 8 and 9 check the shape edge. Complete, tenpai and far-off hands check that the shanten values come out as before. BestGroups should give the same groups for the same hand.